In the player appearance setup, the local variable holding the clamped skin color index is named `indexx`. The name looks like a typo and says nothing about what it holds. Give it a clear, descriptive name so the skin color step is easy to read and maintain, with no change in behavior.

Right now the code clamps `loadedEntityIn.mPlayerData.mSkinColorIndex` into the range 0 to `cColor.mColor_SkinColor_Array.Length - 1` and stores it in `indexx`. That value indexes `DBEntityTQ.mPlayerSkinColors`, and the code calls `applyManualSkin_ColorOnly_UI(spineHelperIn)` on the result. The doubled "x" reads like a slip. Nearby there are hair type and hair color index values, so a bare "index" would also be ambiguous. I'm renaming it to `skinColorIndex`, which matches the field it comes from and the `//  SkinColor` comment above it.

This is a pure local rename. The clamp bounds and the lookup stay exactly as they are, so I'm not touching anything else. The variable is local to this block, so nothing outside it should refer to it. One existing quirk stays as it is: the clamp uses the length of `cColor.mColor_SkinColor_Array`, while the lookup is into `mPlayerSkinColors`. That's worth a separate look, but not here. No new test is needed beyond the existing build compiling.